The test that checks the main window's bridge to the taskbar palette proves that each of the channel palette's buttons sits inside its own sub-panel. It does not prove that the buttons can actually be seen. When a user presses Alt+Enter, the window grows to the palettes' minimum width, and at that size a button could still fall outside the visible palette, so the user could not reach it. The test should also confirm that at this width every button, whether on the palette itself or in its left, centred or right panel, is fully on screen inside the palette.

Today the test fetches the ChannelPlayerPalette through PaletteManager. It looks up the "leftPanel", "centeredPanel" and "rightPanel" children and asserts that each button's Bounds fit inside its parent's ClientRectangle. That only proves containment one level up. A sub-panel that is itself too narrow or pushed off the palette's edge would still pass. Buttons placed straight on the palette panel, not inside one of the three named panels, are never checked at all.

I want the check to hold in the state a user hits with Alt+Enter. In the test, calling main.Maximize(false) probably reproduces that state, growing the window to the palettes' MinWidth. After that I take the palette panel's client area in screen coordinates with RectangleToScreen. I put the panel's own controls and the children of the three named panels into one list. For each control I keep the existing parent-containment assertion and also require that its screen rectangle lies within the palette's screen rectangle. I use screen coordinates because the named panels have their own origins, and that is the only way to compare controls from different levels.

An edge case is that the palette's direct Controls include the three sub-panels themselves. They therefore get checked too, which is what I want: a panel sticking out of the palette would hide its buttons. The assertion message drops the panel name and keeps only button.Name, since the panel's controls no longer belong to one named group. The taskbar host part of the test that follows needs no change. The doc comment should gain a clause saying the buttons are on screen at the width Alt+Enter gives.